In the low-stock report, the rows produced by the search button cannot be opened. Clicking one of those rows should bring up the item's detail screen, but nothing happens. The report does list items whose summed quantity is below their reorder level, but it is a dead end unless each row can be opened to the item behind it. Rows from the search should open the detail screen just as they are meant to.

The row click handler casts the selected row to vw_stock_current and reads item_master_id. It only opens the detail screen when that value is non-empty and not 0. In btnSearch_Click, the query groups ds by Uid, Name and Reorder_Level_Stock, sums qty, and keeps only groups where the sum is below Reorder_Level_Stock. It then builds a fresh local l_list of vw_stock_current and copies only Uid, qty, Name and Reorder_Level_Stock into each one. So item_master_id keeps its default on every row. The click check therefore always fails, and the existing comments admit as much.

The fix I want is to carry item_master_id through the grouping and copy it onto each new row. I'm adding it to the group key rather than taking it from something like the first element of each group. It should be constant per item, so keying on it leaves the groups unchanged, and it keeps the projection a plain key read. One caveat: if rows for the same Uid ever carried differing item_master_id values, the group would split and the summed quantities would change. I assume that can't happen, but it's worth confirming against the view. The null handling of the Qty < Reorder_Level_Stock filter stays as it is. I'll rewrite both comments so they describe the new behaviour.

A test should search with data like the one in the comment (10, -4 and 2 summing to 8 against a reorder level of 12). It should then assert that the resulting row has a non-zero item_master_id matching the source rows and that clicking it passes the check. It should also confirm that an item whose sum is not below its level still does not appear.